The campaign and arena tests each contain their own copy of the loop that drives a battle in game time until the fight result screen appears. The two copies should behave the same and be maintained in one place, so battle-driving logic stays consistent and any fix applies everywhere.

CampaignTests and ArenaTests currently run a battle the same way. They set PlayerLoop.realTime to false because the battle runs in game time. They call PlayerLoop.Step up to 5000 times, or until Object.FindObjectOfType<UIFightResult>() finds a result window. Then they set realTime back to true. The copies are identical, so a change to the cap or the stop condition would have to be made in both, and they could drift apart. I'll call a shared BattlefieldTests.RunBattle from both places. A battlefield test class is the natural owner of "run a battle to its end".

The helper must keep the current behaviour exactly. That means the same 5000-step cap, the same stop on UIFightResult, and realTime switched back on afterwards. The campaign test's next step, StartTests.RunUntil waiting for "Forest Road" and levelInfos[1].num == 2, assumes real time again. The Arena test still waits for zhenxing14 before the battle starts. Ideally realTime is restored even if stepping throws, though the current code doesn't do that. The existing campaign and arena assertions should still pass unchanged.